A comment placed among the barcode layouts in the printer settings XML stops loading, and the empty catch hides it. The layout list ends up incomplete and labels fail to print with no error. Comments should be ignored, and real load failures should reach the caller.

In GetPrinterSetting, each child of the layouts node is treated as an XmlElement. An XML comment fails that cast and throws. The empty catch then swallows the error, so printBarcodes keeps whatever was loaded before the comment. The static constructor creates the list first, so it is never null, which hides the fault even further. I will skip any child whose NodeType is not Element. That lets comments, and any other non-element nodes, pass harmlessly. Another loader has the same foreach over the layouts and needs the same check. I will also rethrow from the catch instead of adding a per-node catch-and-continue, because a broken file should not leave a silently partial list.

Rethrowing inside the static initializer means a missing or unreadable file now fails the type initializer. That is intended, and I want it to match how LoadDeviceXml is described to behave. The constructor comment needs to say so. The Printer constructor and the print methods are also being changed to rethrow, so failures surface end to end.

Tests should pin down two things. A layouts file containing a comment loads every real layout. A malformed setup produces an exception at the caller instead of a silent no-op.